The hints view references the incentivized-video placement by an outdated enum member name. The shared enums now use different member names, so this reference is stale. The hints view needs to check ad availability against the current hint placement so the Watch Ads button still enables correctly.

Right now the hints view sets WatchAdsButtonVC.AllowShowAds once, when the view loads. It does this by asking AdsService whether an incentivized video is available for IncentivizedVideoPlacement.Hint. The placement enum has been reshaped, and its members now use names like hint and bronzebox, so the old Hint reference has to move to the lowercase hint member. The ad-playback call elsewhere in the Hints code uses the same placement and needs the same rename. The bonus prize reveal and bonus round are moving to bronzebox. Tutorial prompt, tutorial event and SliceType members are being renamed in step with this.

I'm keeping the behaviour identical. Availability is still checked only at load and not re-polled. A test should assert that the button's AllowShowAds follows availability for the hint placement, and that the check matches the placement the hint ad actually plays under.